Opening or creating a workspace without giving a project path fails. The code already means to fall back to a time-stamped project file in the configured project directory, but that fallback never takes effect. A null path should instead produce that default file name in the project directory, so a workspace can start without the user choosing a file.

Right now the method first calls Path.GetDirectoryName(fullPath) and runs the folder-creation fallback. Only after that does it check whether fullPath is null and build a name from ViewStrings.ProjectFile, a timestamp and ClientConstants.PROJECT_FILE_EXTENSION. With a null path, GetDirectoryName probably returns null, and the directory handling between those steps probably throws or otherwise misbehaves, so the default name is never reached. Even when it is reached, projectDirPath has already been worked out without the real path.

The simplest fix is to move the null check to the very top of the try block, so every later step sees a real path, and leave the rest of the logic alone. I prefer this to adding null guards throughout the directory code. The generated path sits inside SpeedTraceConfiguration.ProjectDir, so the existing logic then handles that directory like any other. The "hh" format gives a 12-hour clock, so names made twelve hours apart can clash, but that is outside this fix. A test should call the method with a null path and check that the resulting file sits in ProjectDir and ends with the project extension.